Clean up compiler and analyzer warnings in the Interaction Quality registered-view code. There are unused local variables, a null check that can never fail, and a roundabout way of marshalling a call onto the UI thread. The goal is quieter builds and code that is easier to read, with no change in behaviour.

In SearchResultsControl_SearchExecuted, when InvokeRequired is true, the code declares a MethodInvoker local set to null. It then checks whether that local is null, which is always true, assigns a delegate that re-calls the handler with the same sender and args, and passes it to BeginInvoke. The check and the temporary add nothing. I'll cast an anonymous delegate to MethodInvoker and pass it straight to BeginInvoke. The control still posts asynchronously and returns early, and the captured sender and args are unchanged. In NewView and LoadView the using statements bind the trace scope to scopeTrace and scopeToScope, and neither name is used again. Dropping the variable keeps the scope disposed at the end of the block, so tracing behaves the same.

In the manager, `view != null` is checked only after view.IContentView has already been dereferenced. At that point the check can never be false, so I'll unwrap it and keep ManageRegisteredView and the Closed subscription in place. If view could really be null, the earlier dereference would already throw. Whether that can happen deserves a separate look, not a guard placed too late. There is no new behaviour to test. An existing check that the search handler still runs on the UI thread, and that views still get registered, is enough.